The two inertia-identification configuration writes in this window still target the SysCon device type. Meanwhile, the matching writes elsewhere now go to the D device. These blocks should reach the same device so the configuration lands where the drive reads it. Otherwise windows behave inconsistently.

Right now this window sends ConfigurationParameter to address 4162 and ConfigurationParameterRw to address 4222 through WriteLongData with DeviceTypes.SysCon. The sibling windows write the same kind of data. One writes { 2000, 200, 1800, 50 } and { 1300, 40, 0, 0, 0, 0 }, and another uses 0x1042 and 0x107E, which equal 4162 and 4222. Those have been moved to DeviceTypes.DeviceD, and the device-type names across the project are being consolidated toward DeviceD and DeviceR. Leaving SysCon here would split one register block across two device codes. It would also tie this window to a name that may no longer exist.

I only swap the device type. I keep the addresses, the lengths and the array contents, including REFLECTION_WAIT_TIME. Whether SysCon is still defined in the Usb enum needs a look. Any other SysCon usages in this file also need a look. A test should confirm that both writes go to DeviceD at 4162 and 4222 with unchanged data.